The shared helpers in the WordToCHM.Tests namespace (Defaults, Generate, Project, Tree) are public, so they show up as if they were part of the test assembly's public surface. They exist only for use inside the test project, so they should be visible only within that assembly, while the tests keep working as before.

These static helpers set up the main window's default options (the Config language, Rs.Initialize, Config.UI and so on), run an HTML2CHM conversion and return the target path, read a file from the kept "_project" folder beside a CHM, and parse a kept .hhc into a list of depth-and-name entries. They are declared public, which exposes test plumbing beyond what it is for and probably draws attention from analyzers or accidental outside use. All their callers are probably test classes in the same assembly, so internal is enough, and it is the narrowest access that still lets sibling classes call them.

Private would not work, because other test classes use these helpers. The enclosing class's own access and any InternalsVisibleTo setup still need a look, but lowering these methods causes no accessibility error: a method is never a parameter or return type, and their own parameter and return types (string, List<string>) stay public. The method signatures and bodies stay the same, including Generate's optional messages list. No new test is needed. The existing tests compiling and passing is the check.